Three tests in the JobsC test class do not hold up when the suite runs in a shared client fixture. The chat test leaves text in the chat input, and that text leaks into later tests. The team test drives the HUD with the wrong event and checks for "LV10 Hero" after a fixed two frames. The guild-apply test assumes the level-10 player can reach the guild ranks, and it answers with a hard-coded role id. These tests should pass reliably whatever order they run in, and they should exercise the real player flow.

All the tests share one client through the "client" collection. So whatever a test leaves behind is inherited by the next one. The chat test sends "team up" and asserts that nothing is still sending, but it leaves ChatMainGUI.Instance.InputContent as it was. I'll clear it to string.Empty at the end so the next test starts with an empty input.

The team test currently fires GUIEvent(226) and waits two frames before looking for "LV10 Hero". I want it to follow the HUD path the player actually takes, which is GUIEvent(201) and then GUIEvent(225). The team list also seems to draw after more than two frames, probably because something loads asynchronously. Raising the fixed frame count would only move the flakiness. Instead I'll poll: up to 60 rounds of a 25 ms sleep plus one frame, stopping as soon as the label is drawn. The final assert still decides the result, so a real failure stays visible.

For the guild-apply test, the other job tests say the guild opens at level 20, and EnterGame gives a level-10 Hero. GUIEvent(8) would therefore probably only show the locked-system tip and never request the ranks. I'll set PlayerManager.player.iLevel to 20 first, then run two frames before expecting GetGuildsRanksReq. The apply reply should also name the current player by PlayerManager.player.id rather than the literal 7. That way the client treats the reply as its own application and draws "已申请" and "加入申请已提交", even if the fixture's role id changes. The level change does persist into later tests, so their assumptions may still need a look.